There is no business-level test that sends an announcement through the approval workflow and checks that it gets approved or rejected. Such a test needs a realistic approval workflow definition. A suitable one already exists in the workflow tests, but it is private there, so other tests cannot reuse it.

ApproveWorkflowTests keeps its XAML workflow definition in a private const Content. That markup is an ApproveStateMachineWorkflowActivity named OrderApprove with states Begin and Complete. A new business-level fixture, WorkFlowLogicTests, needs the same markup as the template content it saves through WFTemplateLogic. It will swap in its own signed-in approver's id for the hard-coded SpecificUserId="101". Copying the XAML into the new fixture would give two definitions that drift apart. So I make Content internal, which lets the other fixture in the same test assembly read ApproveWorkflowTests.Content without making it public.

The value itself stays as it is. The new fixture's string replace depends on the exact text SpecificUserId="101", so that text has to stay in the markup. If someone edits it later, the replace quietly does nothing and the approver id becomes wrong. The new tests then pin that down: submitted announcements get an in-process workflow instance and a committed status, the template's approver has privilege on them and the requester does not, and approval or rejection drives the announcement's status.